An EXECUTE AS clause (OWNER, CALLER, SELF, or a quoted name like 'dbo') records a different EExecuteAsOption value from the one the enum declares for that meaning. Code comparing against eaoOwner, eaoCaller and the rest never matches. Each option should have one value.

In this clause parser a leading quote sets executeAsOption to stringLiteral and keeps the token as userName. Otherwise OWNER, CALLER and SELF are matched case-insensitively and mapped to owner, caller and self. Those constants are extras appended to EExecuteAsOption, whose extras run from ordinal 6 through 12. They sit beside the declared eaoCaller, eaoOwner, eaoSelf, eaoString, eaoLogin and eaoUser. The execute-as statement code, which maps user, caller and login, has the same split. So the enum carries two values per meaning, and a check against the declared one never matches a parsed clause. I am not adding more aliases. I am switching every producer and consumer to the eao* constants and dropping the duplicates. Only userName stays as an extra, now at ordinal 6.

The script generator's switch has to move to the __Enum.eao* cases in the same step. Anything else that uses the old names or the old ordinal of userName still needs a look. The generator prints the keyword "string" for eaoString rather than the name itself; I am not changing that here. A test should parse OWNER, Owner, CALLER, SELF and 'dbo'. It should check that getExecuteAsOption returns the matching eao* value, that userName is kept for the quoted case, and that script generation still prints the keyword.